When a deployment wizard page loads and the deployment dataset is no longer in the cache, or has no packages, the page can fail. Rebuilding the data needs the user's start page, and the user profile may not be loaded at that point. The page should recover a usable profile and reload the deployment instead of erroring. Separately, the earlier profile restore should take its connection string from the "plus" application setting.

Right now the page reads `dsDeployData` from the cache under the `GetDSTitle(DeployID.Text)` key. When that is null, it calls `PkgObj.FillDataSet(..., UserObj.StartPage)`. Nothing before that call makes sure `UserObj` is set, so a page reached with no profile in hand and an expired cache entry probably throws on `StartPage`. My plan is to load the profile only when it is actually needed: `UserObj` is null and the dataset is either missing or has zero rows in `Packages`. I check the cache first, under the `GetUserTitle(DeployID.Text)` key, because the wizard pages already share state there per deployment. Only if that misses do I build a fresh `UserProfile` from the `Account_ID` and `Contact_ID` session values, using `SqlConnString`, and call `FillProfile`.

Edge cases. If the session has lost either ID, `ToString` throws, which is the same behaviour as the existing restore further up. `Tables["Packages"]` must exist whenever the dataset is non-null; I still need to confirm that. In the earlier restore, the connection string now comes from `AppSettings["plus"]`, so that key has to be present in config.

A test should clear both cache entries, leave `UserObj` null, and confirm the page loads and passes the profile's start page to `FillDataSet`.